When the token changes, the enterprise data of the token's tenant is not loaded before the code that follows reads it. Tenant-dependent behaviour, such as which toolbar buttons appear for unused tickets and recent trips, should follow the new tenant's settings.

Today the token-change handler goes straight into the branch guarded by VerifyDefaultLicenseKey. There it sets IsAuthorizedPNRAssit from whether args.NewToken is non-empty, which ResetMenuItems and OnFlowChanged check, and then runs Init. Nothing in that path loads the enterprise data for the token's tenant. Anything downstream that reads tenant data can therefore see stale or missing values. That includes the UIAuthorizationService, which now sets the unused-tickets and recent-trips providers from the tenant. I will call DALFactory.Initialize(args.NewToken) first in that branch, before authorization is set. That is the earliest point where the token is known and before any reader runs. This needs a using for Fenvato.GallaDor.Data.

The startup plugin also has to resolve IUIAuthorizationService so its tenant handling is active. An empty or null token still reaches Initialize. I need to check how DALFactory handles that. A test should confirm that the data is initialized with the new token before authorization and Init run. It should also cover a token change to empty.